Three of the high LDO check boxes on register page 5 write to the wrong place. These are the mode-2 slow-ramp enable box, the comp-2 ZTRK C2 box and the bias-2 IBIAS cascode box. Toggling any of them flips bit 4 of register 0x10 instead of its own bit. The GUI then disagrees with what the register decode reads back, and the user can't actually set those controls. Each box should write its own register bit.

Today regPage5LdoHAllBox_CheckedChanged matches a few components explicitly, including one that goes to register 0x10 with mask 0x20. Everything it doesn't match drops into the final else, which uses bit 4 of 0x10. Its summary says this covers bits 4 to 6 of 0x10. That catch-all was meant for the power-down state box, but TABLA_LDOHMODE2SLOWRAMPENBOX, TABLA_LDOHCOMP2ZTRKC2BOX and TABLA_LDOHBIAS2IBIASCASBOX also land there. The register decode reads them from 0x11 bit 0x80, 0x14 bit 0x10 and 0x16 bit 0x10. I'll add explicit branches for those three ahead of the else and leave the else alone, so the power-down box keeps going to 0x10 bit 4. I'll also reword the summary to name all four registers. I considered splitting this into a new handler per register, but that would mean rewiring the event hookups. Extending the existing chain is smaller and matches how the other boxes are handled.

The existing test RegisterPage5BoxSetsItsOwnBit already checks the central band-gap boxes against 0x101, with 0x105 as the untouched catch-all. I'll add three InlineData rows, one per box, with its register and bit and 0x10 as the other register. That pins down both things: the correct bit gets set, and 0x10 is left alone. I'll update the test comment so it mentions 0x110 as the second catch-all target.